The XPath 2 function implementations raise XPathFuncException with bare integer codes such as 38, 24 and 31. Nothing in these calls says which error each number stands for, so a reader has to look up each code, and a typo in the number would go unnoticed. I'd like every such call site, in this file and the other function files, to name the error it reports: invalid timezone, invalid argument type to "sum", undefined context item, and so on. Behaviour, messages and reported codes must stay exactly the same. The change is for readability and safer maintenance.

Right now this file passes literal codes to the XPathFuncException constructor. In the three FODT0003 handlers it passes 38 along with the offending day-time duration's string value. The average path passes 24 with "sum" and the builtin-functions URI when an add fails, then resets sum to null. The missing-context-item path passes 31 with null arguments and falls back to NullItemIterator.Instance. The codes carry no meaning at the call site. Only nearby comments hint at the intent, and even they quote the number ("reported with code 24", "reports error 33").

The fix is to use named constants on XPathExprException: INVALID_TIMEZONE_VALUE for 38, INVALID_ARGUMENT_TYPE for 24, CONTEXT_ITEM_UNDEFINED for 31. Other files get the same treatment for 26, 27, 33, 42, 43, 44, 45, 47 and 48. I considered local constants per file or an enum. Both would scatter definitions or change the constructor's signature. Named int constants on the existing exception class keep the constructor untouched and sit where readers already look. I still need to confirm each constant is declared on XPathExprException with exactly the old value. The integer codes are probably the lookup key into a message table, so a wrong value would silently swap messages.

The edge case is consistency across files. Code 31 appears in several functions, and so does 24 with "sum", so they must all map to the same constant. Comparisons that read codes back, like `7 == xe.Code` and `e.Code == 8`, are left alone here. They inspect codes from other exceptions, and I'd check separately whether named constants exist for them. Comments that still quote numbers could be updated, but that is optional.

A test should pin down that the reported codes and formatted messages are unchanged. Good cases are fn:avg over incompatible durations, the string and context-dependent functions with no context item, and the timezone-adjust functions given an out-of-range timezone. Each should report the same code and message text as before.